The main Reminder window can write, save and open notes. It has no way to pick a note that should pop up when the computer starts, and no way to make the app start with Windows. Users want to mark the current note as the start-up note, clear it again, see which note is set (named by its date and time), and turn starting with Windows on or off from a checkbox. When the app is started automatically with `/autoRun`, the chosen note should appear. The first start on a machine with no saved settings must still open the window without an error.

Today the designer file builds the form with a rich text box, Save and Open buttons, a timer and the two file dialogs. There is no Load handler. The helper code already has note and start-up registry functions: WarnNoteWrite, WarnNoteRead, WarnNoteNameRead, WarnNoNote, CheckStartup and SetStartup. There is also the frmWarn window. Nothing on Form1 calls any of them, so the start-up feature cannot be reached from the UI. The fix is mostly wiring: add the controls here and add the handlers in the code-behind.

I need two buttons, one to set the start-up note and one to clear it, plus a label for the note name and a "Start with Windows" checkbox. They go below the existing controls at y=215, 244 and 264. I also hook Form1_Load. I declare the new fields as internal rather than private, like richNote, so the tests can click the buttons and read the label. The label uses AutoSize and gets no text in the designer, because ShowNoteName fills it on load. The name comes from WarnNoteNameRead, but only when a note is actually set. Clearing keeps the stored name but should empty the label.

The risky edge is the first start. CheckStartup probably parses a stored value that does not exist yet on a fresh registry. So in Load I first check WarnNoteRead("CheckStartup") against "" and only then call CheckStartup. WarnNoteRead creates the key and returns "" for a missing value. Setting chkStartup.Checked to true in Load fires CheckedChanged, which calls SetStartup with the same state. That should be harmless, but it does write to the registry on every start with the checkbox on. The `/autoRun` check looks only at positions after index 0, so the executable path itself never matches. It opens frmWarn only if a note is stored. I show frmWarn owned by the form, which seems better than a separate modal window.

The tests should check three things. First, setting a note from the form stores the rich text and a name equal to the current date and time; the test waits for the start of a second so the name is stable. Clearing empties the note and the label but keeps the name. Second, toggling the checkbox adds and then removes the Run value, and that value should be the executable path followed by " /autoRun". Third, after deleting the app's registry key, creating and showing the form raises no thread exception.